Brand logo upload misbehaves in three ways. It checks the "UploadLogo" right against no particular record rather than the brand being edited. It keeps directory parts of the supplied file name when building the stored path. When replacing a logo, it deletes any old file whose path starts with "/", even outside the brand folder. Uploads should respect per-brand rights and only touch files in the brand folder.

Right now the upload method calls ValidateRight("UploadLogo", Guid.Empty), so the check never looks at which brand is being changed. The brand's inner ID is in the request query string as "ID". I can convert it with Convert.ToInt32 and turn it into the record Guid via GetGuidFromInnerID on the Dal cast to IDalBase. A missing or non-numeric ID probably becomes 0 or throws, which still needs a look. When building the stored path, uploadFile is appended to savePath as-is. Reducing it to Path.GetFileName keeps it inside the brand folder.

For cleanup of the old logo, the only test is oldFile.StartsWith("/"), which matches nearly any site-relative path. I'll rebuild the brand folder path in that branch, using GetDataPath(InstanceID, null) plus "brand/". Deletion will happen only if the old path starts with it (case-insensitive) and contains no "..". Tests should cover a record-specific rights check, a file name with directory segments, and an old path outside the brand folder or containing ".." that stays untouched.